When a one-step transfer is created from a transfer application (the TACode on the incoming transfer document), the resulting TransVouch record does not remember which application it came from. Users and reports cannot trace a transfer voucher back to its request. The new voucher should record the originating application code in its transfer-request field.

Right now the insert into dbo.TransVouch copies departments and receive/dispatch types from ST_AppTransVouch, filtered by cTVCode equal to transDoc.TACode. It sets the code, date, warehouses, maker, ID, VT_ID, itransflag, dnmaketime, iswfcontrolled and iPrintCount. It never fills cTranRequestCode, so the link to the source application is lost once the voucher exists. That code is already in hand as transDoc.TACode. The simplest fix is to add cTranRequestCode to the column list and feed it a new @cTranRequestCode parameter bound to transDoc.TACode, next to the other SqlParameters.

I could instead select cTVCode from ST_AppTransVouch in the SELECT, since the WHERE clause guarantees they match. A parameter reads more clearly, though, and it matches how the warehouses and maker are already passed. The WHERE clause still splices SqlText(transDoc.TACode) into the text, and I'm leaving that alone. The integration test for TA18701 should check two things: the returned document still carries TACode "TA18701", and the TransVouch row for the generated code has cTranRequestCode = TA18701 alongside the existing department and Rd code checks.